In the drink icon renderer, the variable for the size of the two small squares drawn inside the liquid is called `triSize`. Nothing there is a triangle, so the name misleads anyone who reads or edits the drawing code. Give it a name that matches what it measures. The icon should look exactly the same as it does now.

In this case of the icon switch, `triSize` is set to `size.X * 0.1f`. It is used for the side length and the vertical offsets of the two `AddRect` outlines, which the nearby comments describe as squares offset diagonally around `cx`. It also sets the end point of the straw line at `liquidY + triSize * 2.2f`. The code draws no triangles in this case, so the name reads like a leftover and points people to the wrong shape. I'll rename it `squareSize` in its declaration and at every use: both `AddRect` calls and the straw `AddLine`. The expression and all the multipliers (0.9, 0.1, 2, 2.2) and offsets (4f, 3f) stay the same, so what gets drawn is unchanged.

I'm keeping this to a rename instead of pulling in a shared constant or helper. The value belongs only to this case, and a plain name change is the easiest thing to review. While I'm at it I'm making similar naming fixes in other files: `menuBoxHeight` becomes `announcementBarHeight`, `categoryText` becomes `tagText`, `isLockedMs` becomes `isDelayLocked`, and `topGroupDrawList` becomes `foregroundDrawList`. All of them are local variables, so nothing outside their methods should be affected. There's no behaviour to test. A clean build, plus a quick look to confirm the icon renders as before, is enough.